The form provider's container code still goes through old per-form helper wrappers on the opened-form object. These cover cleanup on close, loading of calculations after opening, and clearing a single page or a whole form. Those helpers are being retired in favour of the form's own operations, and the surrounding opened-form code is moving the same way. The container should keep its current behaviour through the current API: opening, closing one form or all forms, and clearing page or form data.

Right now the container calls `OtwartyDrukPosprzataj(RemoveExtractedFormsFiles)` in three places. One is the failure branch after a form fails to initialize. The other two are the loop that closes every opened form and the single-form close path. After a successful open it calls `LoadFormUsingSavedData()` and stores the result. For clearing, it calls `CalyDrukWyczysc(pageNumber)` and `DaneWyczysc()` on the opened-form wrapper. The opened-form class is being reworked elsewhere: page-change now raises an event instead of setting the main window title, and errors go to an error window. So these wrapper calls no longer match what that class is meant to expose.

I'm switching all three cleanup sites to `RozpocznijZamykanieDruku(RemoveExtractedFormsFiles)`. The flag stays as it is, so whether extracted files get removed is decided the same way. After opening I call `InicjujObliczeniaWFormie()` and keep assigning its result to `result`, so the caller still gets a status back. For clearing, I go straight to the underlying `Druk`. A whole form uses `Druk.CleanControlsData()`. A single page uses `Druk.StronaPobierz(pageNumber)?.CleanControlsData()`. The null-conditional matters because the page number may not match any page; in that case nothing should happen rather than throw. The early returns before the clear calls stay untouched.

Things that still need a look: whether `RozpocznijZamykanieDruku` does everything the old cleanup did, and whether `InicjujObliczeniaWFormie` returns the same kind of status. A test should cover four things. Clearing a page wipes only that page's controls. Clearing an out-of-range page is a no-op. Clearing a form wipes all controls. A failed initialization still cleans up and returns the error message.